The SQL layer editor builds a connection string that puts the server/instance path at the end, after the credentials, under an "ADDR=" key. The path should instead come straight after the provider section, as the value the earlier part of the string leads into, so the connection string the layer saves and opens points at the right server. Two related problems need fixing too: the query-builder and column-spec dialogs are never disposed, and if listing fields fails in the column-spec flow, the layer keeps the unsaved SQL text and connection string.

The connection-string builder first appends whatever the switch above it selects. It then appends a credentials section, but only when a password is given or a user other than "sa" is entered. After that it appends ";ADDR=" followed by the server instance text, passed through the layer's ContractPath, and finally the fixed "Persist Security Info=False;Connect Timeout=300" tail. So the server address lands last, under a key of its own, after UID and pwd. I need to check the switch branches to confirm what they end with. My reading is that they probably leave an open key such as a data source, waiting for a value. If so, the contracted path belongs right there, with no key of its own. At the moment it is detached from that key and tagged as ADDR, which the provider is unlikely to read as the server.

The fix is to append the contracted path, followed by ";", directly after the switch and before the credentials section. The "ADDR=" prefix goes. The credentials rule and the trailing options stay as they are. One side effect to note: the credentials piece still begins with ";UID=", so the string will have a doubled semicolon right after the path. The old string already had one after the credentials, and OLE DB tolerates empty segments, so I am leaving that as it is. I am also keeping the existing comment's warning that GetLayerLoader() must be non-null at this point, since moving the call earlier does not change that requirement.

The query-builder handler creates a frmQueryBuilder, shows it modally and copies back its SQL on OK, but never disposes it. A form shown with ShowDialog is not disposed when it closes, so every click leaks a form and its handles. Wrapping it in a using block fixes that. The cursor reset stays where it is, before ShowDialog, so the wait cursor is gone while the user works in the dialog.

The column-spec handler has the same leak with frmGeoColumnSpecs, and I will give it a using block as well. It also has a more serious problem. It saves the layer's CommandText and ConnectionString, puts the editor's unsaved values in, builds a DataSourceComputedValue to list field names, calls SetLayers, and then restores the saved values. If the unsaved SQL is invalid, the field listing is likely to throw. The restore is then skipped, and the layer is left holding text the user never saved. That breaks the intent stated in the comment, that Save is the only lasting write. Moving the restore into a finally around just the swap, the field listing and the SetLayers call guarantees it runs. I keep ColumnSpecs and ShowDialog after the restore, so the dialog sees the layer in its saved state. The outer try/finally stays in place to handle whatever it already handles.

I considered restoring inside the outer finally instead. I rejected that because the original values must come back before the dialog is shown, not after it closes. The inner finally keeps the window in which the layer holds unsaved values as small as possible.

Tests should pin down several things. The built connection string should contain the contracted path immediately after the switch's output, with no "ADDR=" anywhere in it. It should keep the path before UID/pwd when credentials are written, and the path should still be present when the user is "sa" with a blank password. For the column-spec flow, a test should force the field listing to throw and check that the layer's CommandText and ConnectionString still equal their values from before the call. Where practical, a test should also confirm that both dialogs are disposed after they close.